The colour picker overlay does not always sit exactly over its monitor once shown, especially when monitors use different DPI. Esc, arrows and Enter also do nothing until the pointer moves. It should cover its monitor precisely and take keys immediately.

Right now the overlay calls Cover() once, probably from its source-initialised step. Keyboard focus only arrives when OnMouseMove activates the window on hover, so before the pointer moves the keys never reach it. Showing the window can also resize it. When it lands on a monitor with another DPI, WPF rescales it, so one early positioning does not last. I want Cover() to be a one-line call to MonitorHelper.Cover with _monitorBounds. That helper sets the position twice to absorb the rescale, and the selection overlay uses the same one, so the two stay consistent.

I also want an OnContentRendered handler that covers the monitor again after the window is shown. It should call Activate() only when MonitorHelper.GetCursor() falls inside _monitorBounds. With one overlay per monitor, only the window under the pointer takes focus, which avoids a focus fight between them. I still need to check that ContentRendered is subscribed for this window.

Tests should cover two things. On mixed-DPI setups, the window's size after showing should match the monitor's pixel bounds. Esc should cancel the picker without any mouse movement.